The setup-file writers and validators each hard-code the same file ID, the same expected byte at offset 8 and the same checksum length as bare numbers. Any change would mean editing every copy and risking a mismatch. One shared definition per value is wanted.

Each writer stamps `unchecked((int)0xE77EE77E)` at the start of the buffer. Most of them checksum the buffer with `SETUP_SumValue(pDat, 301912)` and store the result at byte 301912. Each validator rejects a file with 3014 when `*(pFileBuf + 8) != 16`. These literals repeat across many sibling classes, and the loader compares against the same sum, written there as `301912u`. I'll use named constants instead: `AcConst.LIC_ID` for the ID, `AcConst.AGENCY_CODE` for the offset-8 byte, and `SETUP_Off_psnESMOUT` for the checksum length. That way writer and reader cannot drift apart.

The constants must carry exactly the old values, or every existing file fails validation. That means 0xE77EE77E, 16, and 301912, which is also the offset where the sum is stored. I'll leave the store offset and the smaller sub-section sums as literals for now. A test should pin down that a saved file is byte-for-byte unchanged, that it loads without a sum mismatch, and that offset 8 set to anything else still returns 3014.